When EN and FN are both called before the countdown finishes, only the side frozen by the later call is released. The side frozen by the earlier call stays frozen with nothing pending to release it. When the countdown reaches its threshold, every side that was frozen should be released, whatever the order or combination of calls.

Today EN freezes the game side through _gameTimer.NB() and _hostClient.YU(), and FN freezes the players' side through _gameTimer.MB() and _deviceClient.YU(). Each then assigns its own release method to _onThresholdReached, replacing anything already there, and calls StartCountdown. If FN runs after EN, ReleasePlayers overwrites ReleaseGame. When the threshold is reached, only ReleasePlayers runs and the game side stays frozen. The comments even describe this replacement.

I'll make both methods add their release method to the delegate instead of assigning it. Each one removes its own handler first, so calling EN twice doesn't queue ReleaseGame twice. When the threshold fires, the handler copies the delegate, clears the field, and then invokes the copy. That way a release that calls EN or FN starts a fresh pending release instead of stacking on the old one, and a later threshold can't fire stale handlers. The comments need updating to match. Tests should cover EN followed by FN releasing both sides, a repeated EN releasing only once, and the delegate being empty after the threshold fires.